The order-voiding routine in the doctor-side business rules declares `nonexecds` at method scope, sets it to null, and then assigns it a new empty DataSet on every row. That object is thrown away straight after, because the lookup result replaces it. Clean this up so the variable lives only where it is used, without changing how voiding behaves.

Right now `nonexecds` is declared before the loop over `ds.Tables[0].Rows` and set to null. Inside the loop it first gets `new DataSet()`, and a few lines later it is overwritten by `execdao.FindExecInfoForInvalid(inHosNo, inhosMark, parentNo)`. The empty DataSet is never read, so that allocation is wasted on every row. The wide scope also suggests the value is needed across iterations or after the loop. I should still confirm that by searching the rest of the method for `nonexecds`. I'll declare it at the point where the lookup result is assigned, inside the loop, and drop both the outer declaration and the dead `new DataSet()`.

The other way is to keep the outer declaration and just delete the inner allocation. That works, but it leaves the misleading scope in place. Behaviour doesn't change: the iteration over `nonexecds.Tables[0].Rows` and the `ISCHARGE` checks read exactly the same object as before. `ds1` and `ds2` are also allocated per row, but I'm leaving them alone. A test should check that voiding is still blocked when any execution record in the group has ISCHARGE "1" or "3", and still allowed otherwise.